The garage screen and the shop item list are hard to read because their local variables carry throwaway names such as `temp`, `tempData`, `temppcal` and `currentActivity3`. Someone reading the car-loading loop, the lock styling for shop items, or the Android activity calls has to trace each variable to find out what it holds. The names should say what they hold, such as the car keys, a car's data, a car's display object, the dimmed colour or a list cell. Behaviour must not change: same cars in the same order, same starting car, same native calls, same colours.

In `Garage`, the setup loop calls `GetKeysBySchema("Car")` and stores the result in `temp`. It looks up each key through `TryGetCustom` into `tempData` and appends that to `cars`. A second loop instantiates a `ShowBus/` prefab per car into `temppcal`, parents it under `busSpace`, and adds it to `carShows`. The comment there says `nowCar` indexes both lists, so they must stay in step. `GoShop`, `OnLeft` and `OnRight` each fetch the Unity player's current activity into `currentActivity3` and post a runnable that calls a static `MyUtils` method. `GoShop` passes 7 and the two arrows pass 4. The "3" suffix means nothing, since there is no first or second activity variable.

The same habits appear elsewhere. `ItemBuyButton.GoShop` has the same `currentActivity3`. `ItemBuyButton.SetLock` uses one `temp` Color for the half-brightness paint tint, the wheel and board cases, and the button tint. `ItemListCtrl` calls each instantiated row `temp`. Nothing here is broken. The cost is in reading: `temp` in `SetLock` hides that it is always a dimmed colour, and `temppcal` gives no hint that it is the car's display object.

I plan to rename only. The names will be `carKeys`, `carData`, `carShow`, `currentActivity`, `dimColor` and `cell`. The three near-identical activity blocks in `Garage`, plus the one in `ItemBuyButton`, invite pulling the lookup into a shared helper. I'm leaving that for a separate change. It would alter structure, and perhaps the thread an object is built on, and it would turn a mechanical review into one that needs thought. Keeping to renames means every edited line can be checked on its own and no control flow moves.

Renames still carry edge cases. `carShow` differs from the `carShows` field by one letter, which is legal but easy to misread, so I'll check no use of the list gets swapped for the local. I also need to confirm that `Garage` has no existing field or local named `carKeys`, `carData` or `currentActivity`, and that `ItemBuyButton` has no `dimColor` or `currentActivity`. A collision could shadow a field without any compiler complaint. The lambdas passed to `AndroidJavaRunnable` do not capture the activity variable, so renaming it changes nothing about closures. In `SetLock`, the wheel and board branches assign the colour but never apply it to `paintColor`. The comment above says so, and that comment names the variable. I'll update its wording to `dimColor` so it stays accurate, without touching that logic.

Beyond the three files I'm reading, other scripts probably use the same `temp` style. I'll rename only where it costs no judgement and leave the rest for later, not chase every occurrence now. Each rename must cover every use in its own method. The compiler will catch a missed reference, and the shadowing risk above is the main thing it won't catch.

For verification, the build must compile cleanly for Android. Opening the garage should still show cars in key order and start on the user's `nowcar`, falling back to index 0 when nothing matches. The left and right buttons should still fire the native call with 4, and the shop path with 7. Locked shop items should render the same way: paint swatches at half brightness with full alpha, and the button dimmed regardless of type. The item list should build the same number of rows with unit local scale. A quick comparison of screenshots before and after should show no difference.